The theme cache setup in CreateThemeCache is hard to read. The variable that holds the cache location is called physicalPath, but it is built from HostingEnvironment.ApplicationVirtualPath and passed only to VirtualPathUtility, so it is a virtual path. The loop over a theme's Combine groups calls each ReferenceGroupElement "include", right after a loop over real includes. The version-suffix code also sets an index to -1 and then overwrites it at once. Please clean up these names and small redundancies so the code says what it does. Behaviour must not change.

CreateThemeCache starts from HostingEnvironment.ApplicationVirtualPath. It adds a trailing '/' if one is missing, combines the result with theming.CachePath, and normalises the trailing separator again. That value is then the root for the common base path and for each theme's BasePath. Every use goes through VirtualPathUtility.Combine, so the value is an application-relative virtual path the whole time. Nothing ever maps it to disk, which makes the name physicalPath misleading. A reader could easily think a Server.MapPath step is missing, or pass the value somewhere that expects a file-system path. I will rename it to cacheVirtualPath, which says both what it points at and what kind of path it is.

In the per-theme loop, theme.Combine yields ReferenceGroupElement items, but the loop variable is named include. The loop just above it iterates real includes. Both loops also feed the same tempIncludes list, and the body builds a new IncludeElement from the group. With the shared name, Id = include.Id reads as copying an include onto itself. Calling the variable group makes it clear that a combine group is being turned into a file include. The body is unchanged: it still rewrites group.Source against tempBasePath after trimming leading slashes, then adds an IncludeElement with Kind set to ResourceKind.File. In the version-suffix helper, idx is set to -1 and then straight away replaced by the LastIndexOfAny result. I will merge these into one declaration. The -1 fallback branch after it still behaves as before.

These are only renames and the removal of a dead store, so I am not changing any logic. That includes the first trailing check, which looks only for '/'. That check differs from the later ones, but changing it is outside this cleanup. Because of the rename, every use of the old name in the method has to be updated. That means both trailing checks and their appends, the CachePath combine, the common BasePath combine and the per-theme tempBasePath combine, and I need to make sure none is missed. In the page-related control, CurrentPage casts Page to Page, which has no effect, so I will drop that cast as part of the same tidy-up.

A test here should pin the computed values. For a configured CachePath, common BasePath, and a theme with a Version and Combine groups, the resulting include Source strings and Ids should be the same before and after. Versioned base paths such as "blue/" becoming "blue2/" should also come out the same.